Recording to MP4 cannot actually start or stop yet. Nothing opens the output file with an H.264 video track and an AAC audio track, and nothing closes it cleanly afterwards. We need a recording to open at a given path and size, accept the broadcast's video and audio, and close properly once, even if it is asked to close twice. The file must also remain playable up to the last keyframe if the app crashes or the power is cut before the recording is stopped. Otherwise an interrupted broadcast leaves nothing usable.

The recorder already describes itself as one muxer shared by video and audio, guarded by one lock, with a single packet and a single format context. It also already converts timestamps onto 90 kHz and 48 kHz and stops writing after the first failure sets Error. What it lacks is a lifecycle. No code allocates the format context, creates the two streams, opens the output file or writes the header, so the write path has nothing to write into. And no code writes the trailer or releases the FFmpeg objects. SetExtradata exists, but nothing calls it.

I'll have the constructor set up the whole muxer. It allocates an "mp4" output context and creates the video stream with H.264, the width, height, the avcC extradata, a 1/90000 time base and the fps as avg_frame_rate. It then creates the audio stream with AAC at 48 kHz, a default stereo layout, 1024-sample frames, the bit rate from audioKbps and the ASC extradata. After that it opens the file with avio_open and writes the header. It also resets _startUs, _lastVideoDts and _lastAudioPts to long.MinValue, so the first-keyframe and monotonic-timestamp logic starts fresh. Before allocating the output context it creates the parent directory, so a new recordings folder doesn't make the open fail.

The main decision is the container layout. A plain MP4 puts its moov index in the trailer, so a crash or a pulled plug leaves a file nothing can play. Moving the moov to the front with faststart still depends on the trailer being written. So I'll pass movflags frag_keyframe+empty_moov+default_base_moof. That writes an empty moov up front and starts a new fragment at each keyframe. Whatever has been flushed then plays on its own, and the trailer becomes a nice-to-have rather than a requirement.

Failure handling needs care. Any of the Check calls can throw partway through the constructor. If one does, I'll run a shared Free method before rethrowing, so nothing leaks. Free must cope with partial state. It frees the packet only if one exists and closes the pb only if avio_open got that far. avformat_free_context also frees both streams and the extradata buffers that SetExtradata allocated, so I must not free those separately. The _open flag is set only once the header succeeds. That keeps the write path and the trailer away from a half-built muxer.

The closing method takes _gate so it can't run while a packet is being written. It returns at once if _fmt is already null, which makes a second call harmless. It writes the trailer only while _open is true. If av_write_trailer fails, it sets a message with ??=, so the first error is kept rather than overwritten, and it frees the muxer regardless. I still need to check whether Dispose calls this method. I also need to check whether the write path rescales into each stream's time_base as read after the header, since the muxer may adjust the time bases I request.

Tests should cover the following. A recording opened and closed leaves a file with a video track and an audio track, readable by FFmpeg. Calling close twice does nothing the second time. A recording that is never closed is still readable up to its last keyframe fragment. An unwritable path makes the constructor throw, and nothing stays open afterwards. A trailer failure leaves Error set without replacing an earlier error.